The web browser sprite is created with a URL and an offscreen browser control, but nothing gets the rendered page onto the screen. The sprite also cannot be pointed at a new page after it is created. It should load a URL, show the finished page as its texture, let callers navigate elsewhere later, and tell them when the page is ready.

Right now the constructor sets up a System.Windows.Forms.WebBrowser with script errors suppressed and scroll bars off. Dispose releases the bitmap. Nothing turns the page into a texture, and there is no way to navigate after construction. The constructor also still sets IsAdditive, and the property it should set is Additive. I'll add a Navigate method that sets isLoading and calls browser.Navigate. A progress-changed handler then does the capture. The browser signals completion when CurrentProgress is -1, or when it reaches MaximumProgress, which has to be non-zero. Until then, or if we aren't loading, the handler returns early, so one load produces one capture. Deciding from progress events rather than DocumentCompleted probably copes better with frames, but it needs a check.

When the page is done, I create the bitmap lazily at the browser's size and call DrawToBitmap on it. I build a texture with TextureLoader.FromBitmap and call SetTexture. Only after that do I dispose the old texture, so the sprite never points at a freed one. The sprite disposes its own textures this way, so SpriteManager2 probably must skip them when clearing; that is what the ManualTexture flag covers. Then onLoaded fires. The handler still has to be hooked up to ProgressChanged. Tests should check that the callback fires once per navigation and that the previous texture gets disposed.